Loading email server records fails with a NullReferenceException when a row's device_id has no matching device in the cached device list, for both the single-row and whole-table Init overloads. Such rows should still load, with their facility fields left empty, just as they already are when no facility matches. One orphaned device reference shouldn't break the whole load.

Both Init overloads find the facility with a nested lookup. The inner call, DeviceModel.Persistent.Find on dev_id == device_id, can return null, and the code reads .dev_facility on that result right away. So a missing device throws, and in the table overload it also stops the foreach over dt_.Rows partway through. The class doc comment even states this behaviour. The fix is to make the lookup return "no facility" when the device is missing. With a null-conditional ?.dev_facility, the f.fid comparison is against null, so no facility matches and the outer Find probably returns null. That lands in the case the existing comment already describes: the four facility fields come out null. I should still confirm the DTO initializer reads from facilityDto and facility null-safely.

I would rather not restructure this into a separate device lookup with an early branch. The one-operator change keeps both overloads parallel and is enough. The doc comment must be reworded to describe the new behaviour. A test should use a row whose device_id is not in DeviceModel.Persistent, for each overload. It should check that no exception is thrown, that the facility fields are null, and that idx and the other columns are still filled. For the table overload, it should also check that rows after the orphaned one are still added to lDto.